On a first launch without internet, the first-time dialog is wired wrong. The "no internet" message cannot be tapped to retry. A separate small button does the retrying, and nothing labels the retry while the loader spins. The message itself should be the retry target, with a "trying again" label beside the loader.

Right now the builder makes noInternetText a plain Tekst at size 50. It makes tryAgainButton a DugmeSaTekstom named TryAgainButton, size 22, wired to ClickedOnTryAgainButton. The dialog probably shows tryAgainButton together with the loader while a retry runs and hides noInternetText. If so, the only tappable retry shows up during loading, and the idle message is dead text. That matches the intended roles: tap the message to try again, and see "trying again" with the loader.

I could rename the dialog's fields, but they probably feed InternetDialogFirtsTime's show/hide logic, and that code would all need checking. It is simpler to keep the fields and swap what gets built. FirstTimeText becomes the button calling ClickedOnTryAgainButton at size 50. A new TryingAgainText becomes plain text at size 22 in tryAgainButton. I still need to confirm that both fields accept what DugmeSaTekstom and Tekst(...).gameObject return. FirstTimeLoader and ConnectButton stay as they are.

A test should tap FirstTimeText and expect a retry. It should also check that TryingAgainText shows alongside FirstTimeLoader and that no TryAgainButton object remains.